When an energy potion is active, the estimated time until energy is full can come out wrong. The per-update interval seems to lose its fractional part when the extra energy is converted to seconds. The estimate should use the real interval. Separately, a redundant cast in the portal-unlock tracking should go.

In the potion branch of the energy timer, the code takes the energy left over after the potion expires (extra_energy) and turns it into seconds. It does this by multiplying by SECONDS_PER_UPDATE cast to int, adds plusMinutes, and adds that span to ts. If SECONDS_PER_UPDATE holds a fractional value, which I need to confirm from its declaration, the cast truncates it before the multiply. The error then grows with extra_energy. Dropping the cast keeps the multiply in the constant's own type, and TimeSpan.FromSeconds takes a double anyway. If the constant turns out to be an integer, nothing changes. I'll also check other spots where SECONDS_PER_UPDATE is cast the same way.

In the currency_on_portal_unlock event, Math.Floor on the float division already returns a double, so the explicit double cast does nothing. Removing it leaves the tracked "coins" value unchanged.

A test should use an active potion with enough energy left that extra_energy is positive. It should check that ts grows by extra_energy times the untruncated interval plus plusMinutes.